The static constructor of MainForm names some networking types with the full System.Net prefix and others by their short name. The setup should read consistently, using short names throughout, so this startup code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the static MainForm constructor, SecurityProtocolType is already used without a namespace, so System.Net must be imported in this file. That makes the System.Net prefix on ServicePointManager.SecurityProtocol, ServicePointManager.DefaultConnectionLimit and the DecompressionMethods flags on the HttpClientHandler redundant. The mixed style is noise. I'll drop the prefix on those references and change no values: TLS 1.0, 1.1 and 1.2 stay enabled, the connection limit stays at 32, and GZip plus Deflate decompression, redirects (up to 10) and the cookie setting stay as they are.

Shortening the names is the simplest fix, as opposed to qualifying SecurityProtocolType instead. The one risk is ambiguity: if another imported namespace also defines a type called ServicePointManager or DecompressionMethods, the short name could bind to the wrong type or fail to compile. A clean build will catch that. No other file needs to change. Beyond the build, a useful check is that the handler and ServicePointManager settings read back the same values after startup as before.